The test files carry tracking tags in their comments, such as "J05", "issue 12.15" or "fault 8", that point to a tracker nobody reading the tests can look up. They clutter the attributes and comments. Strip them out, but keep any comment text that still explains what the test checks.

In the timer tests, `[Fact]` attributes carry trailing comments like "// J05" and "// issue 8.1". Inline comments start with "issue 12.15, 12.16:" or "issue 13.27, 13.28:" before the real explanation, for example "the paused span does not count once resumed" or "a gap too big is logged once, then timing goes on from there". The other test files have the same pattern, with J-numbers, issue numbers and "fault N" tags. These references mean nothing to a reader. Where a comment is only a tag, I drop the whole comment. Where a tag prefixes real prose, I keep the prose. Where a tag sits next to a useful name, as with "// fault 8: _recycleWhenObtain", I keep "_recycleWhenObtain".

I could have replaced the tags with expanded descriptions. But the test method names already describe the behaviour, so deleting the tags is the smaller and clearer edit. The change touches only comments, and no assertion, setup or method name changes. Nothing new needs testing. The existing suites should still compile and pass unchanged, and a search across the test sources should find no remaining tags.